A view that shows the root assembly renders only what that fingerprint names directly, not the occurrences beneath it. Showing an assembly in a view should show everything under it, so a view of the root assembly displays the whole product in the generated image.

Today EntityVisibilityMap.GetUnionOfRawViewEntities gathers the occurrences that the fingerprints name and unions in each query's result, and that set is what gets drawn. Nothing in it expands an assembly into its children. A view that names the root assembly therefore ends up with the assembly entity itself in the set but none of the occurrences below it, and the rendered image shows nothing of the product.

I'll add one pass after the queries: for every occurrence in product.Occurrences, I walk up its Parent chain and include it if any ancestor is already in the result. I could recurse down from each named entity instead, but the occurrence list already knows every node, so a parent walk is simpler and leaves the cache handling alone. Because the check looks at the whole chain, it also reaches deep descendants, and entities added through queries count as well. I take ToList before the union so I'm not filtering over the set while I change it. I'll update the doc comment to say that occurrences under the named entities are included. The test builds a root with two instances of the same part, adds a body, and rebuilds the tree. It then asserts that the render target's visible occurrence ids equal every occurrence id in the product.